In the visit report, a visited point whose visit has not ended yet still gets an end time in its row. That value is an unset placeholder date shifted by the session time zone, and it looks like a real timestamp. The end-time cell should be blank when there is no end, as the duration cell already is.

For each visited point, the report row takes the geo zone name, then the begin time, then the end time, both shifted by `sess.Time_zone` and formatted with `worker.GetCultureDateTime`. The next cell is the duration, and it already checks whether `visit.end` equals `DateTime.MinValue`, writing an empty string if it does. The end-time cell has no such check. It formats `DateTime.MinValue.AddHours(...)` for unfinished visits, which prints a meaningless early date. A negative time zone could also take it below MinValue, and `AddHours` probably throws in that case.

I'll use the same `!= DateTime.MinValue` test the duration cell uses, so the two cells stay consistent and an open visit is shown the same way in both. Checking before `AddHours` is called avoids the overflow case too. I'm not changing the begin cell or the column count; the row still adds an entry at this position, just an empty one. A test should cover one point with `end` set to MinValue, where the end and duration cells are both empty, and one with a real end, where the formatted time is unchanged.